The API page's code-behind is cluttered with redundant conversions and dead statements. Values that are already strings, such as query-string entries, exception messages and split results, are passed through ToString or Convert.ToString again. Template tuple fields are read into discards for no reason, and AlertToManger declares a flag it never uses. This noise makes the ticket-generation paths harder to read and produces compiler and analyzer warnings. I want these spots tidied so the code says only what it does. Responses, ticket numbers and templates must stay exactly as they are for every request type.

Request.QueryString[...] on this page already returns a string, and so do ex.Message and the elements of the array from dateformat.Split. Still, the code wraps them in ToString or Convert.ToString in many places. This happens in the RequestFor and Name properties, in the long argument lists passed to GenerateTicket and GenerateTicketIVR, in the catch blocks, and in the six places where ticketprefix and dateformat are split on "##". Each of those calls returns the same string it was given, so they can go.

The RequestFor and Name getters test for null before converting. Convert.ToString on a non-null string returns it unchanged, so returning the query value directly changes nothing. The split results behave the same way. If dateformat lacks a "##", strSplit[1] still throws an index error, just as it does now. Whether that case needs handling is a separate question I am not taking on here.

The argument lists for GenerateTicket and GenerateTicketIVR need more care. Today, calling .ToString() on a missing key throws a NullReferenceException, which the outer catch turns into a message in the response. Without the call, a null would be passed into the method instead. Before each call there are "X is Required" checks that return early, for example for Log_id and CustomerName. I need to confirm that every parameter in those lists, including Engg_PhoneNo and Agentid, is covered by such a check. If it is, null can never reach the call and behaviour is identical. If one is not covered, I should note it rather than quietly change what the caller sees.

The three places that call functionClassObj.GetTemplate(queue, "Open") read Item1 to Item3 into locals. They then assign Item4, Item5 and Item6 to discards. Reading a tuple field has no side effect, so those lines do nothing and can simply be dropped. I would rather not change the tuple shape or the GetTemplate signature. Other callers may use those fields, and this cleanup should stay inside this page.

In AlertToManger, the local onlyemail is set to true. Before removing it, I need to read the rest of that method to confirm it is never referenced. If it is read or assigned later, removing the declaration would not compile. The compiler will tell me either way, but I want to check on purpose.

No behaviour should change, so testing is about equivalence. A test should check that GenerateTicket and GenerateTicketIVR, given a full set of query parameters, still produce the same ticket prefix, formatted date and template subject and body. A missing required parameter should still return the same "is Required" text. A request with no RequestFor should fall through as an empty string. An exception inside a handler should still write its message to the response. The build should also have fewer warnings, with none added.